The editable-value view model for the ZipToGo wizard's file extract mode is not connected to its native model. Value and the boolean flags (IsEnabled, IsReadOnly, IsHardLocked, IsSoftLocked, HasSyntaxError, HasValue, UseRecentValues, CanRemoveRecentValues) keep their own local copies. As a result, the UI shows default values, and edits made through bindings never reach the model. The standard and recent value lists also do not follow the model. All of these should read from and write to the native editable value, and both lists should track the model's additions and removals. Sibling editable-value classes have the same gap.

Today `EditableValueViewModel` derives from `NativeViewModel`, but it does not treat the native model as the source of truth. `Value` is a plain property over the private `m_Value` field, and every boolean flag is an auto-property that, besides its `Category` attribute, carries the `MarshalAs(UnmanagedType.U1)` attribute on its accessors. Nothing about those properties touches the model. A binding that sets `IsReadOnly` or `Value` only changes managed state. A change on the native side is never seen either. The class declares `m_StandardValues`, `m_RecentValues` and two readonly `NativeValueObserver` fields, plus abstract `AddCollectionValue` and `RemoveCollectionValue` hooks. Probably nothing constructs those observers, so the hooks never fire and the collections stay unpopulated.

I could keep the local fields and sync them from the model through change notifications. That would mean two copies of every value and a chance for them to drift apart. Instead I'll make each accessor go straight through `Module1.GetModelValue<T>(RawNativeModel, name)` and `Module1.SetModelValue(RawNativeModel, name, value)`, using the property name as the key. Then `m_Value` has no purpose and goes away. Because `RawNativeModel` is a pointer, the properties become `unsafe`. I'll keep the `U1` marshalling attributes on the bool accessors so the signature seen by native callers stays as it is. `Value` stays `virtual` so that derived classes can still override it.

For the collections I'll add a protected constructor that takes the native `IZipToGoWizardManager.IEditableFileExtractMode*` and passes it to the base constructor. That way `RawNativeModel` is set before anything reads it. The constructor creates both observable collections first and the observers after. The order matters: an observer may report the model's existing entries as soon as it is built, and its callbacks call `AddCollectionValue` on `m_StandardValues` or `m_RecentValues`, so those collections must already exist. Each observer is keyed on "StandardValues" or "RecentValues". It casts the raw value pointer to `NativeLayouts.Record058*` before handing it to the abstract hooks, which keeps the per-type conversion in the derived class.

Some edge cases are worth thinking through. One is a derived class that calls the abstract hooks while the base constructor is still running. Its own fields are not yet initialised at that point, so its implementations of `AddCollectionValue`/`RemoveCollectionValue` must not rely on them. I also still need to check whether `Dispose` releases the two observers now that they actually exist. Another open question is whether property-change notifications are raised when the model changes underneath a binding; the getters will return fresh values, but the UI only sees them if something notifies it.

The same change has to be made in the parallel classes. These are the `AutoCursorPosition` editable value, the LevelsManager `SortDirection` base (which uses `Record055`), and the PlanesManager `SortDirection` base (which uses `Record056` and `NativeValuesObserver`). Every derived view model also has to call the new constructor with its native pointer, so those constructors need a look.

A test should check four things. Setting `Value` and each flag on the view model must change the native model. Changing the model must show up when the property is read. Constructing the view model over a model that already has standard and recent values must fill both collections. Later additions and removals on the model must appear in the matching `ObservableCollection`.